The transient tests check that the output grid's columns line up with the output parameters, but nothing checks the path users take to get the transient results into Excel. That path starts with a right-click on the Transient Output table, which adds the table to the Excel Export Manager, and ends with an export to a workbook. If that export writes the wrong number of rows or values that disagree with the solver, no test catches it. I want a test that drives the export end to end and checks that the written numbers match the solver's own results.

The test already runs a transient case and checks the currently-displayed pipe transient grid against the parameter list from GetListOfOutputParams. After that it goes straight to the Joukowsky comparison. Nothing covers the route users actually rely on: right-click the transient table, add it to the Excel Export Manager, then press Export. If the exporter drops stations, gets the time-step count off by one, or writes something other than the solver's pressures, every check here still passes.

I want the test to go through the same UI path a user takes rather than calling an export routine directly. The grid's context menu is opened by a right-click, and the handlers probably depend on which cell was hit. So I raise OnMouseDown on GRD_TransientPipeOutput at a point just inside cell (0,0), then send WM_CONTEXTMENU (&H7B) through WndProc with screen coordinates packed into the lParam. After that I click the first context-menu item and close the strip. Both calls go through reflection using the Flags already in scope. I'm assuming the first item is the add-to-Excel-export entry, and that still needs a look.

The manager opens as a modal dialog, and the call blocks until it closes. To get through that, a WinForms Timer polls Application.OpenForms. When it finds an ExcelExportManager_Form, it sets CMB_FileLocationType to index 1, puts a temporary workbook path in TXT_WorkBookPathName, and clicks BTN_Export through BeginInvoke, so the click runs after the tick returns. An Exported flag makes sure this happens only once. Any other visible modal form, such as a confirmation or message box, gets DialogResult Cancel so the test can't hang. I'm assuming that cancelling those prompts doesn't stop the export. I copy OpenForms into a list before looping, because forms close while the loop runs. I also create the workbook beforehand with a single Sheet1, since the export probably expects an existing file.

For the assertions I read column 2 of the "Pipe Transient" sheet, skip the first two used cells as headers, and parse the rest as doubles. The count must equal NumTransientOutputSections times (TotalTimeSteps + 1). That follows from the export writing one block of time steps per station, with the initial step included. The largest value must match PStagSecMax(Station) within 0.1%. I use a ratio instead of exact equality to allow for the formatting the export may apply. The layout assumptions (which column holds stagnation pressure and how many header rows there are) come from how I expect the exporter to lay out the sheet, so I'll confirm them against the export code.

The timer is stopped once the menu click returns, so it won't leak into later tests. The existing Joukowsky check stays after the new block, unchanged.